When refreshing the works list fails, for example because the session has expired, the error appears while the "Proszę czekać..." splash stays open. The splash should be gone by the time the error is shown. Separately, toggling the work-details window leaves old hidden windows behind.

The refresh handler probably shows the splash at the start of its try block and closes it on the normal path. The catch only calls ShowErrorMessageAndSaveLog, so on a failure nothing closes the splash, and it stays up next to and after the message. I will call ProszeCzekacForm.CloseForm in the catch, before the message, so the user sees only the error. An inner caller, such as the login asked for when the session expired, may already have ended the splash. CloseForm is getting a check that makes it return when the form is disposed, and ShowSplashScreen will skip opening a second splash. I still need to check whether anything in the try can throw before the splash exists at all.

The test should log out under the list and press the filter button. It should go through the login prompt and then the "Sesja wygasła" box, and assert that no ProszeCzekacForm opens within the 2-second wait.

The details button creates a new SzczegolyForm whenever the current one is null or hidden. The hidden one is dropped without being disposed, so its window resources stay around. I will keep the toggle (a fresh window on show, a hide on the second click) and dispose the old instance before replacing it. The operat and naming-pattern windows get the same fix.